When the charge pump is forced on with the CPUP box and the user enters a value in the R box and presses Enter, the alert balloon should say that CPUP is forcing the charge pump. Otherwise the user cannot tell why the charge pump stays active.

The form already has a dedicated balloon, ToolTipCPActive, and an Enter handler on RTextBox. I need to check what that handler shows when CPUPBox is checked. Probably the balloon either does not appear in that state or gives a generic warning that does not name CPUP. The fix belongs in the form's key handling: when the forced-pump condition holds, show the balloon with text that names CPUP. Other conditions that trigger the balloon should keep their own wording.

The test drives the real path. It runs on the UI thread through Run, checks CPUPBox, sets RTextBox to "5", and raises OnKeyDown with Keys.Enter. It then asserts that the balloon text contains "CPUP". Reading that text is awkward. ToolTip.GetToolTip only returns text set through SetToolTip, not text passed to Show. So I read Mono's non-public tooltip_window field by reflection and take its Control.Text. That ties the test to Mono, which a comment should say. A substring check keeps the test from breaking when the wording changes.